When the ENPC reply carries a MAC address that differs from the one requested, the retry targets the requested MAC, but the item keeps the old IP address. Later steps then talk to the wrong device. The IP should match the device that actually owns the requested MAC, and the existing IP should stay when no device answers for that MAC, as with printers that lack ENPC, so the SNMP step can still use it.

In this branch, the ENPC reply's MAC does not match the MAC we asked for. The code rebuilds the packet option from item.MACAddress with an empty IP, so later traffic is addressed by MAC. It leaves item.IPAddress alone, though, and that IP belongs to whichever device answered, not to the one we want. Anything that later uses the IP, probably the SNMP step, ends up on the wrong host.

Before the break, I will ask m_Client.GetIPAddressFromMAC for the IP of the device owning the requested MAC, using enpcModel.MakeProbeOption() and a 2000 timeout, and overwrite item.IPAddress only when the result is non-empty. I am not clearing the IP on failure, because a printer without ENPC never answers the MAC probe, and it still needs its IP for SNMP. A test should cover three cases: a mismatched MAC with a responding device updates the IP, a device that does not respond leaves the IP unchanged, and the matching-MAC path behaves as before. I should also check what GetIPAddressFromMAC returns on timeout, to confirm it is empty or null.